This state behaviour misbehaves when a character enters it repeatedly or stays in it. Run-speed ramps and size-decay loops stack, so speed and shrink rates run away. Every enter leaves two stray relative-transform GameObjects in the scene. The wait-for-previous-animation logic looks up the wrong previous-state name, treats almost any reversed clip as finished, and replays the state animations every frame. The look-point cursor skips entries. The edge-navigation quadrant checks send the root the wrong way, and one size-factor formula always goes negative. Each of these should behave once, predictably, per enter.

The common thread is per-frame coroutines that are started and never tracked. CheckRunspeedChange resets CurrentRunSpeed to Min and, with AutoRunSpeed, starts a 1200-step ManyFrameLoop on every call. Its own comment says it runs on every enter and every CheckExitTransition, so loops pile up, all adding to the same field, and only the clamp to MaxPlanarRunSpeed hides it. I'll keep one Coroutine handle. Enter stops it and clears it before calling CheckRunspeedChange, and CheckRunspeedChange returns at once while a handle is held. That gives one ramp per enter, and repeated checks no longer knock the speed back to Min mid-ramp. The handle isn't cleared when the ramp ends on its own, so after it finishes later checks still do nothing until the next enter. That is the behaviour I want. The in-loop comment about several loops stacking also needs rewording.

HandleSize has the same pattern. Each call starts a 60-frame decay of sizeFactor and currentPlanarSpeedMultiplier, so the shrink rate grows the longer it runs. Stopping and restarting a single tracked routine keeps the decay rate fixed. A counter or timestamp would also work, but mirroring the run-speed fix keeps the file consistent.

WaitPreAnimationEndAndPlay has three faults. Split('.')[1] on the full type name returns "CharacterControllerPro" for this namespace, never the class, so GetTranstionType is looking up a namespace segment. Type.Name gives the class name directly. The backward-playback test uses NormalizedTime <= 1, which is true for nearly any reversed clip. It should be <= 0, in both the immediate test and the loop test. The fallback loop runs to int.MaxValue and calls StateAnimations on every frame the condition holds. I'll capture its Coroutine and stop it after the first call. One thing still needs a look: the handle is assigned from StartCoroutine's return, so if ManyFrameLoop runs its action before the first yield, the handle would still be null on that first step. The immediate test should rule that case out, since it already failed. But the loop's Speed >= 0 versus the outer Speed > 0 means a state that is playing at zero speed past the end passes only inside the loop, so I want to confirm ManyFrameLoop yields first.

The look cursor is advanced after every UpdateRotation, and SetTargetLookingDirection can advance it again in the same call, so look points get skipped. I'll drop the unconditional advance and leave SetTargetLookingDirection as the only place that moves it. In the edge-navigation movement, the quadrant tests use ||, so any positive x takes the first branch and the branches after the second are nearly unreachable. Switching to && makes each branch one quadrant. Positions exactly on an axis then fall through to the last branch, and that is worth checking against the intended direction.

The second sizeFactor formula divides by -distance - 2, which is always negative. The branch above it uses distance - 2, and I'll match that. Distances at or below 2 still give a zero or negative denominator in both branches. I'm noting that for a separate look rather than widening this change.

Enter builds a fresh GameObject with RigidbodyTransform and instantiates a clone into MovementReference on every call, and neither is ever destroyed. I'll remember both and destroy the previous pair before creating new ones. Tests should pin down several things: one ramp per enter reaching Max in the expected steps, a decay rate that stays the same under repeated calls, StateAnimations called exactly once after a wait, reversed clips waiting until they reach 0, and a stable object count in the scene across many enters.